The cyclic command that sends force values no longer builds. The shared error enumeration and the target SDO namespaces have been reorganized, so this command still imports a namespace and names an error value that no longer exist. It needs to compile again against the current definitions.

The command checks whether Force-Mode is active. When it is not, it logs that the force value is skipped, sets SkipFeedback, and finishes with ErrorTypes.ForceModeNotActive. It also imports MeldaRo.ProjectConfiguration.Target.Sdo.Unique. Across the communication layer, the error names are moving to a new vocabulary. Examples are Ok becoming NoError, ReceivedNegativeResponse becoming NotAcknowledge, and SdCardMissing becoming SdCardIsMissing. The sibling cyclic commands are also dropping the Unique using. So this file needs the same treatment: finish with ForceModeIsNotActive and remove the stale import.

I keep the behaviour exactly as it is. The log text stays, and so do SkipFeedback and the finish on the skip path. Only the identifiers change. The other files in this namespace get the same rename, and a project-wide search for leftover old names is still needed. A test should pin down that, when Force-Mode is inactive, the command skips feedback and finishes with ForceModeIsNotActive.